Instructions that take a name string followed by four optional arguments reserve too little space. The size count leaves out the slot holding the packed option bytes, so the name string can run past what the instruction reserves. The reserved size should match the real slot layout.

The instruction layout is fixed. Slot 0 holds the register id, slot 1 holds the packed option bytes, slots 2 to 5 hold the four optional values, and the name characters come after that. The size calculation starts at 5 plus the character slots. Its comment lists a register id, four optargs and a "source reference", and never mentions the option-byte slot. That count is one short, so the name's last UVar falls outside the size that feeds `op.RegLength`. `SetString` now checks `ind + (maxSize + 1) / 2` against Count and zeroes every reserved slot up to maxSize. Because of that, an undersized instruction probably now fails with StringLength instead of quietly overrunning.

I am raising the base to 6 and fixing the comment so it names the option-byte slot. I am not shifting the string start, because slots 2..5 already hold the optargs. `RegLength` is still `size / 8 + 1`, so for some name lengths the register count goes up by one. Any code that reads these instructions, or has fixed expectations about their byte size, still needs a look. A test should encode names of odd and even length and check that the string starts at slot 6. It should also check that it round-trips through GetString without a StringLength exception and without overwriting the option bytes or optarg values.